Some code in the organiser view carries throwaway local variables that add nothing. In the selection-tracking path the item and its parent IDs are copied into temporaries before use, and the open, explore and properties handlers for result items each store the domain object in a variable used only once. I want these tidied so the code reads directly, with no change in behaviour.

In the selection path, `oi` is copied into `item`, and `item` is null-checked alongside `parent`. Then `parent.ID` and `item.ID` are copied into `pid` and `iid`, which are used only once to build the `OrganiserDisplayContext` passed to `TrackSelection`. The three result-item handlers, `OpenResultItem`, `ExploreResultItem` and `OpenPropertiesResultItem`, each call `DataHelper.GetDomainObject(o)`, store the result in `domob`, and pass it on once to the matching `DataShellUtils` method. None of these temporaries changes the value or the order of evaluation, so I can inline them all.

The null check has to stay as it is: `parent != null && oi != null` must still guard the ID reads, and since `item` was only an alias for `oi`, checking `oi` directly is the same thing. Each handler still calls `GetDomainObject` once, so null or unknown inputs behave as before. A test, if I write one, should confirm that `TrackSelection` still receives parent and item IDs in that order and is skipped when either is null. Nothing else needs to change.